Every time `EntegreYokSeed` runs, it adds the whole country list again, so repeated calls leave duplicate country rows. The other seeded groups are already added only once. Countries should follow the same rule, so the seed method can be re-run without piling up copies.

`EntegreYokSeed` seeds the store, till, default customer and payment types, and `dovizCinsleriEkle` seeds currencies. Each of these groups is added only when its table is empty. Countries are the exception: `context.Ulkeler.AddRange(ulkeListeGetir())` runs unconditionally before `SaveChanges`. Every call therefore inserts the full country list again. The doc comment even says so. The cause is simply the missing emptiness check.

I'll guard the `AddRange` with the same kind of empty-table test the method's comments describe for the other groups, `context.Ulkeler.Count() == 0`, and update the summary comment to match. I could instead merge countries by name so that new entries in the file get picked up. That is a different policy, though, and it doesn't match how the other groups behave. One edge case remains: a table that already holds a partial or duplicated set stays as it is.

A test should seed twice and check that the country count after the second call equals the count after the first. A separate test should check that an empty table gets the full list.